The shapefile reader misbehaves on real files. When a record's content is longer than what the reader consumes for that shape type, the next record is read from the wrong offset, and everything after it comes out as garbage. A file cut short inside its header or a record crashes the load instead of being reported. A second read on the same instance also carries over the position and error state from the first. Each load should start fresh, step from record to record by the declared lengths, and report truncation as a file error.

The read routine opens the stream, calls ReadMainHeader and then ReadRecordContents. It closes the stream only if neither call throws. Inside the record loop, the position after a record is simply wherever the type-specific parsing stopped. The loop's exit test also compares header.FileLength against a FilePos that each read only accumulates. If a shape type is parsed partly, or the content has trailing bytes, the next ReadRecordHeader lands mid-record. FilePos and ErrorInFile are instance fields and are never reset, so a second call starts with stale values.

The fix is to record the stream position before each record header. After the record is added, I seek to that start plus the 8-byte header plus Record_ContentLen times two, because lengths are in 16-bit words. I take the maximum with the current position, so a declared length smaller than what was actually consumed never moves the stream backwards and cannot cause an endless loop. FilePos is then recomputed from the stream position in words, which keeps the existing loop condition meaningful. I prefer this to patching each shape-type branch to consume its tail, because one skip covers every type, including unknown ones.

For truncation, ReadOneDouble_LittleEndian probably throws at end of file. I wrap the header and record reads in a try that sets ErrorMessage and ErrorInFile, with the Close moved to a finally. FilePos and ErrorInFile are reset at the top of each call. Tests should cover a record with padded content, a record whose declared length understates what was read, a file truncated inside a box, and two consecutive reads on one instance.